The message bus example program still carries Mono workarounds: its own queue writer subclass, a router client subclass, and hand-made queue creation that skips the library's provisioning. It only shows plain routing. It cannot show the one thing clients most often need, a client's own filter, because the client's filter answer goes through a standard QueueWriter. The library's own writers and queue setup now work on this setup. The example should use them unchanged, show a client filter that accepts inserts and updates only, and exit 0 only when the filtered message stays out.

Today the example works around Mono. LocalQueueWriter overrides SendMessageInternal to open the plain queue path instead of the "FORMATNAME:DIRECT=OS:" path. It is fitted at three seams: the QueueListener constructor that takes a writer, MessengerBase.SetMessageWriter, and LocalRouterClient.ConfigureMessageWriters through ExampleRouter.CreateRouterClient. CreateEmptyQueue deletes any leftover queue and calls MessageQueue.Create, so permission setting is skipped. The sender sends three inserts, and a CountdownEvent(3) waits until all three reach the client. The router's ClientAdded event fires when the client enters the routing table.

The test helpers now send through plain QueueWriter and provision queues with MessageHelper.CreateLocalQueue. The cloud agent test now expects -cloudreg, which initializes queues, to exit 0. So the reason for every workaround is gone. I can drop LocalQueueWriter, LocalRouterClient, CreateRouterClient and CreateEmptyQueue. Both identities get InitializeStandardQueues. The listener and the meter use their default writers. One thing still needs a look: whether InitializeStandardQueues copes with queues a former run left behind, which CreateEmptyQueue used to delete first. Cleanup at the end still deletes the data and control queues of both identities, now by looping over the two identities.

Once QueueWriter works, the client's filter answer can go out. This is the point worth showing. The client calls SetFilter with a DataMessageFilter whose UpdateType is Insert | Update. The meter then sends an Insert, an Update and a Delete. The payloads follow the index: 229.8 plus 0.6 per step, formatted to one decimal place.

The hard part is synchronisation. The router adds the client and then asks for its filter. If I kept waiting on ClientAdded, the data could reach the router before the filter does, and the Delete might get through. So ExampleRouter overrides OnReceiveControlMessage and sets a ManualResetEvent, ClientFilterReceived, when a Filter action arrives from the client's identity. It returns false. I expect that leaves normal processing to the base, but I should confirm what that return value means. A manual reset event fits better than an auto reset one, because the example only ever waits for the first arrival. Matching on the sender keeps control messages from other identities from counting.

A countdown cannot express "exactly two and no more". I switch to an int that the callback bumps with Interlocked.Increment. The check is SpinWait.SpinUntil for received == 2 within 10000 ms, followed by a further 1000 ms in which received must not pass 2. That window is a bound, not proof. A Delete that arrived later than that would go unnoticed, but a filtered message should never arrive at all. Both messages printed on the outcome change to describe the filter result.

The important check is the example's exit code: 0 only when the insert and update arrive and the delete does not. A test like ClientsOwnFilterReachesTheRouter_WhichThenSendsItOnlyMatchingMessages should pin the same behaviour in the test suite. It needs separate identities per test, because under Mono MessageQueue.Exists only knows the queues of its own process. It should also check that unregistering at shutdown still removes the client.